Several test fixtures each set up their own copy of the view manager mock's Invoke, running the action at once under a lock on the mock. The copies drift in wording and import WPF threading types. One shared setup is wanted, so the dispatcher behaviour stays consistent across tests.

Today this fixture's constructor sets up _viewManager.Invoke with It.IsAny for the action and the DispatcherPriority. The callback runs the action right away while holding a lock on _viewManager, which mimics the window's dispatcher running one job at a time. Several other test classes carry the same line, some written with the fully qualified System.Windows.Threading names and some with a using for them. The shared mock helper already has this setup inline, with a comment explaining why it locks. I plan to lift that into a public static InvokeOneAtATime(Mock<IViewManager>) and have the helper's own factory call it too.

In this file I swap the inline setup for that call and drop the now-unused System.Windows.Threading using. The ShowConfirmationModal setup that follows stays as it is. The lock target has to stay the mock instance, because a test's own clicks lock the mock to run between queued actions. Existing tests should pass unchanged, which is the check that the behaviour did not change.